Grouping or deduplicating MorphFieldValue entries with the similarity comparer gives wrong results. Values that count as similar get different hash codes, so hashed collections keep them apart. Matching a wildcard value against a plain value also wrongly takes a wildcard path. Similar values should collapse together, and wildcard-versus-plain matching should answer correctly.

The similarity comparer's GetHashCode currently forwards to the value's own GetHashCode. Its Equals treats two values as equal when their similarity arrays share an entry. That relation is not tied to anything a per-value hash can capture, and it is probably not even transitive. So two values the comparer calls equal can hash differently, and a Dictionary or HashSet built on this comparer never calls Equals on them. I considered hashing some canonical part of the similarity array, but any shared element could be the one that matches, so no single element works. Returning a constant is the only hash consistent with Equals. It makes lookups linear, which I accept for correctness.

In the wildcard intersection branch, when the other value's kind is Normal it already delegates to IntersectsNormalToWildcard. Any other kind falls into the else branch, including None, meaning the other value is not a wildcard at all. I'll make None return false before reaching that branch. I still need to check that this matches the intended semantics for plain values. Tests should pin down that two similar values land in one hashed bucket, and that a wildcard checked against a None-kind value does not intersect.